The generated field-definition code for this entity class no longer matches the shared message library. Field definitions pass their numeric field id as an unsigned value, while lookups such as getFieldDef take and compare a signed int. The attribute lookup still switches on an attribute-kind name that the library no longer uses for the XML element attribute. The class should build against the current library again, with every field keeping its name, id, type and list/enum flags, so that serialisation and attribute lookup behave as before.

This class describes its fields in two places. getFieldDef first buckets on fieldId % 10, then matches the exact id and returns a new XmlManagedMsg.Fdef. getAllFields builds the complete list of eleven definitions. Each Fdef gets a name, a PrimitiveType, the numeric id cast as ((uint)(...)), and two booleans: the first is set only on "tags", the list field, and the second only on "_type_", the enum discriminator. A separate method maps a field id and an XmlManagedMsg.AttributeEnum value to an attribute object. For "tags", "entityInfo", "flags" and "globalConfigInfo", the case that returns a System.Xml.Serialization.XmlElementAttribute is keyed on AttributeEnum.XMLDATA.

The trouble is type agreement. getFieldDef already receives fieldId as an int and compares it against int literals, yet the id stored in each Fdef goes in as uint. The sibling classes are moving the same way: one drops its u suffixes, the others swap the uint cast for int. So the Fdef constructor probably takes an int id now, and a uint argument either no longer compiles or no longer picks the intended overload. The attribute kind for XML element attributes is likewise now called XmlElement, so the XMLDATA case labels point at a member that is probably gone.

I could drop the casts and pass bare literals, which is what one sibling does. But the rest of these classes wrap every id in an explicit cast, and keeping ((int)(...)) keeps this file's shape the same as its closest siblings and is easy to check by eye. The other option, an adapter in the library that still accepts uint, would keep two numeric types for one concept alive. That is the split I'm trying to remove.

On value safety, every id here is a positive number well below the int maximum. The largest is 16304203, for newName. So moving from uint to int keeps every value. The % 10 bucketing, the exact-match comparisons, and the set of fields in getAllFields all stay as they are. The eleven entries stay in the same order, with the same names, types and flag pairs. I'm only changing the type of the id expression.

In the attribute method, I'm renaming only the case labels. What each case returns stays as it is: XmlElementAttribute("tags") for the list field, and a plain XmlElementAttribute with Form set to Unqualified for the three object fields. The DATAMEMBER cases returning IMWSDataMember stay, and so does the NEWREGION handling that the comment says only the list field answers. Any other hand-written or generated class that still uses XMLDATA or passes a uint id will break the same way, so I still need a project-wide search for both patterns, beyond the siblings I already know about.

A test should pin down that, for every id in getAllFields, getFieldDef returns a definition with the same name, type, id and flags. It should also check that an unknown id, including one that shares a bucket with a real id, gets no definition. For the attribute method, asking for the XML element kind on "tags" should return an XmlElementAttribute named "tags", and the three object fields should each get an unqualified XmlElementAttribute. A round-trip serialisation of a populated instance would confirm the element names have not shifted.